The attribute computation class for the handling rules does not build on its own. It pulls in many namespaces the rules never use, including Windows Forms, tracing and database ones. It also declares its own device-interaction field, which clashes with the other parts of the same class. The class should compile as one coherent type, with only the dependencies its rules actually need.

Today this file declares CAttributeComputation as a plain, non-partial class and holds a private CProducerConsumer m_DeviceInteraction as the source of the parameter values its handling rules read. Another file already declares the same class as partial, with its own m_DeviceInteraction and a logger. Two declarations of one type, one of them non-partial, plus duplicate fields, cannot compile. The long using list (OPCTypeSystemLib, Tracer, System.Windows.Forms, DataBase and others) drags in assemblies the StartCompute_ rule methods probably never touch.

I will make this declaration partial and drop its field, so the device interaction is owned by a single part. The new store part is the likely owner, since CProducerConsumer sets attributeComputation.DeviceInteraction. I will also drop that field from the other partial file. I will keep only DeviceDriver.Types, DeviceDriver.DeviceInteraction and Types. I still need to check that nothing in the rule bodies relied on a removed namespace. A test should build the class, construct CProducerConsumer with it, and read a handling attribute through AttributeGetValue. It should get back Hidden or Readonly as computed, not the ReadWrite default.